A scenario's train lays its line and runs, but it never goes into service. It stays on its test run, so travellers never ride it and no fares come in. Its departures should follow the platforms' dia times, so that its recorded run repeats each day and it earns income.

Today arriveTrain sets the train to mode 6 and makes it stand a fixed time, 600 ticks for each step of the form's dia value. execTrainEvent then sends it on to the next form. Because departures are tied to the arrival time rather than to the clock, the recorded run probably never comes round at the same times of day. So Train.isTestRun stays nonzero, and the train never enters service. I want the train to stand until the form's next departure slot. A dia value v then means v departures spread evenly over the slot, and the cycle closes.

The stopped train should look as Train.searchLeaveSt expects: mode 0, no distance left, speed 0, with the wait held as a negative SP. execTrainEvent must detect that state rather than mode 6. I also need to look at the speed limit logic: mode 3 forcing 150 above the signal limit kept trains from braking to a stop. The test runs three days and should pin down three things: the train is no longer a test run, its departure time is a multiple of 10 minutes, and income rises.